Under Mono, an auto-sized drop-down menu reports a suggested height smaller than its rows actually occupy, so sizing and placement based on it come out short. The suggested size should cover every laid-out row, so drop-downs display correctly on Mono as well as .NET.

GetSuggestedSize currently returns dropDown.GetPreferredSize(Size.Empty) for an auto-sized drop-down, because Size may not be up to date yet. Under Mono that preferred height comes back smaller than the height the items actually take once laid out. Anything sizing or positioning against this value then works with a rectangle that is too short. This probably goes with the other Mono fixes nearby: measuring with TextRenderer, and anchoring the file path to this.Height instead of the clip rectangle.

I keep the preferred size as the starting point so the width and the normal .NET behaviour stay the same. I only raise the height to the lowest bottom edge of any Available item, plus its bottom margin and the drop-down's bottom padding. Hidden items are skipped. Non-auto-sized drop-downs still return Size. A test should check that the suggested height is never less than the last visible item's Bounds.Bottom plus margin and padding.